The text selection overlay throws a null reference exception when it is set up without a selection. It dereferences the selection to read its variable selection, to check whether the method is the infinite-scroll number wheel, and to build the header descriptions. When no selection is present, the overlay should still open as a plain text option list with empty header text instead of crashing.

Today the setup code reads `selection.variableSelection` straight away when it casts to `MatchLogic.TextSelection`. It reads it again when it compares `selectionMethod` against `INFINITE_SCROLL`, and again when it calls `PlayerSelectionOverlay.GetSelectionDescription(selection)` twice, once for `selectionDescription` in the plain-options branch and once for `plLocID`. With a null `selection`, the first of these throws. I want a null selection to go down the plain-options path: the number-wheel branch depends on card and selection data, while the default branch only needs `options` for `GetDefaultTextSelectionSetupList`.

So I use `?.` for the cast, leaving `textSelection` null. I add a `selection != null` check before the infinite-scroll comparison. Both description calls fall back to `string.Empty`. I could return early instead, but then the drawer would not open at all, and here the options can still be shown. I am not guarding `variableSelection` or its settings being null on a non-null selection, since that is a different case. I should also check whether later code uses `textSelection` without a null check. A test should build the overlay with a null selection and a few options, then assert that there is no exception, that the entries match the default list, and that both header strings are empty.